The host now hangs one scrap weapon in a wall-mounted case inside a dead-end facility room, and players open the case by holding interact. None of this is covered by tests. A regression could go unnoticed in the room choice, the wall spot, the open rules, the network state sent to joining clients, or the rule that a belt bag cannot pull a weapon out of a closed case. I want tests for the whole host flow from level load to pickup, and for each pure rule, including the boundary cases.

This test class already has host-driven scenario tests that boot ArmoryHost, load a level through RoundManager and check the log and the spawned scrap. It also has a rules section that checks pure helpers such as LegacyScrapSaveCompat.IsLegacyScrapWeapon. The wall-mount feature uses WallMountCase, WallMountRules, FacilityRoomRules, WallMountRoomPass and WallMountPatches, and it has no tests in either style. Only this test file needs to change. The one new dependency is UnityEngine.InputSystem, because the scenario drives Keyboard.current to hold E.

I want both kinds of test. A single end-to-end test would show that the pieces fit together, but it can hit only one path through each rule. Rule tests alone would miss the wiring: the message handlers, the interact hold, and grabbable being switched on. So I'll write one host scenario plus four focused rule tests.

The scenario builds five rooms in a row below the entrance with DunGen.DungeonHost.BuildRooms, and only the far room is a dead end at least 30 m away. After LoadNewLevel the log must name Room4. There must be exactly one WallMountCase, and its WeaponId must match a spawned scrap item that carries CyviMexBase and is not grabbable. A BeltBagItem must refuse that weapon while the case is closed. A snapshot request on the WallMountSnapshot channel from client 5 must get back a state targeted at that client, with only the Snapshot flag set. Next, the player stands 1.2 m in front of the case, looks at the part below the weapon and holds E for 2.5 s. After that the weapon must be grabbable and the log must contain the opened line. After the grab, a second snapshot for client 6 must report Snapshot, Opened and Empty. The finally block carries much of the weight: release E, drop any held item, restore the position and camera rotation, call OnShipLeft, despawn props, clear the dungeon and destroy the bag. If it misses any of these, the next tests inherit the mess.

For room selection I'll pin the boundaries exactly. EntryVerdict must reject the start tile and the entrance tile only when their depth is 0. Classify must mark one connection as a dead end and zero or two as not. A tile must count as hall-like from its name or from its proportions, but a name like RoomHall or Cramped must not count. EntranceVerdict must return NoPath on NaN, TooClose at 29.9 and Candidate at exactly 30.

For WallMountRoomPass I'll check the reason strings as well as the picks. It must report "no-dead-end" when empty, refuse the start tile in AddTile, and pick the preferred room that is not reserved. It must report "no-wall-spot" when the wall predicate fails, "rooms-used-up" after a one-room pass has been spent, and "too-close" when the distance gate returns 29. These strings are what shows up in the log when no case appears, so they must stay stable.

The geometry tests use the stated margin of 0.5 + 0.4 + 0.75 = 1.65 m, so 1.65 m passes and 1.6 m fails, with height ignored. VentClear gets one passing and one failing point. BestSpot must pick the spot that faces the door and sits farthest from it, and must return -1 for an empty list. FlatPatch must accept nine coplanar points and reject a deep recess or a patch of only eight points. Size lookup must give Long for heavy_shotgun and Short for crowbar, and no pose for Revolver. Last, DecideOpen must return each verdict once, including TooFar on NaN reach. DecideApply must cover park, the closed and open variants, and the already-applied case that returns None. The state must round-trip through EncodeState and TryDecodeState, and a 26-byte buffer must be rejected.